The shared base class for workflow blocks that offer an optional outer trigger port, and its descriptor holder and block type, have opaque names (FNM, JNM, RNM). Readers cannot tell what blocks like SendMailDesignTimeBlock inherit. Rename them to describe their role, with no change in behaviour.

SendMailDesignTimeBlock derives from FNM. Its constructor switches the outer-port option on by setting JNM.UseOuterPort to true. In the helper file, JNM holds the UseOuterPort property descriptor and the ExecuteReplacement event-in port, which its static constructor builds. RNM is a BlockType that puts UseOuterPort ahead of the other properties. FNM is the DesignTimeBlock base that manages the replacement execute port. None of these names says any of that, so every subclass reads as if it depends on something arbitrary.

I am renaming them to TriggerPortDescriptors, TriggerPortBlockType and TriggerPortDesignTimeBlock, and leaving their members and logic as they are. Every use has to move with them. That covers this block's base class and its UseOuterPort call. It also covers the RDM command, RDM receiver, script and content-object reader blocks, which all use UseOuterPort; the script and content-object reader blocks also use ExecuteReplacement. Other files probably reference these types too, so I still need a full search.

Descriptor identifiers are unchanged, so saved workflows should load as before. The key test is a build with no old names left anywhere. A test should also check that a new send-mail block still starts with UseOuterPort set to true.